When a movable character overlaps a neighbour, the push-apart step only moves it out to the neighbour's radius from that neighbour's centre. Overlapping characters therefore barely separate and stay visibly stacked. Separation should push them far enough apart to actually clear each other.

In the position-sync separation logic, `distDelta` is clamped to a lower bound of 20% of the frame's move distance (`Master.Speed * smoothDeltaTime * 0.2f`). The new distance from the neighbour's centre, `useDistDelat`, is then `distTarget + distDelta`, capped at `radiusTo`. Two characters of similar size only stop overlapping when their centres are about the sum of their radii apart, which is roughly the neighbour's diameter. So capping at a single radius leaves them still overlapping, and the separation never finishes. I'm raising the cap to `radiusTo * 2` and updating the comment to say diameter.

I'm keeping the `Mathf.Min` cap rather than removing it, so a large `distDelta` still can't fling a character far away in one frame. This assumes own radius is close to `radiusTo`. If sizes differ a lot, a sum of both radii would be more exact, and that probably needs a look. A test should place two overlapping characters and check that `useDistDelat` never exceeds twice `radiusTo`, and that they end up non-overlapping.